Nothing checks that MyValueBar follows its slider. When the user drags the slider to a point, the bar's Value should land at the matching number on its 0..2000 scale, and its Text should show that same value. Otherwise the display and the reported value could drift apart unnoticed.

MyValueBar wraps a MyNewTrackBar in a private field, tBar, and should copy the slider's position into its own Value and Text. The existing tests cover other bars, such as the horizontal text bar taking a typed value on Enter, but none covers this path. A real drag cannot run in a headless test. So I reach tBar through reflection, ask its ValueToPosition where 1500 sits, and invoke Control's protected OnMouseDown and OnMouseUp at that x. Sending both press and release covers either moment the value might be committed.

I give the bar a concrete 300x50 size so the slider has a real length. Each pixel spans several units of the 0..2000 range, so I assert Value lies within 1480..1520 rather than equal to 1500. The second check pins that Text is exactly Value.ToString(), so the shown number and the reported one cannot disagree.